The scheduler tests wait on fixed sleeps and hand-written polling loops. The "job not due" test just sleeps 1.5 seconds and then checks that nothing ran. That wastes time on every run. Worse, it proves little, because nothing shows the monitor actually polled during the sleep. I want one test where a due job and a job not due for an hour sit in the same list. The due job should run and export. The other should stay idle with no run time and no export. Every wait should end as soon as its condition holds, with a clear failure message.

Today there are two tests. DueJobRunsAndExportsThenWaitsForItsNextTurn adds a due job to a RecordController and calls WaitForRun. That helper spins with a 30-second limit until the status is no longer Working and either LastRun is set or the status is Failed. After that, the test has a separate loop of up to 50 sleeps of 100 ms, waiting for the StateChanged handler to report Idle. JobThatIsNotDueDoesNotRun builds a job whose NextRun is an hour away, adds it, sleeps 1500 ms, removes it, and asserts it is still Idle, its LastRun is MinValue, and its folder has no export files.

The weak part is that blind 1.5-second sleep. It costs time on every run. It also only means something if the monitor thread happened to poll during that window, and nothing in the test checks that. The polling loop for the reported state is a second copy of a wait, with its own limit and no message of its own. The test then has to assert the reported state afterwards to catch a timeout.

My plan is to pull the waiting into one helper, WaitUntil. It takes a condition and a description, polls every 50 ms up to 30 seconds, and fails with that description. WaitForRun then becomes a thin wrapper around WaitUntil with the same condition as now, written positively. The reported-state loop becomes a WaitUntil with "the list was not told". The separate Assert.Equal on reported is then redundant, because the wait itself fails if Idle never arrives.

To replace the sleep, I fold the not-due case into the due-job test. The not-due runner gets its own folder, saved project and CSV target. It is added to the same controller before the due job. Each monitor polls as it starts, and the due job's run takes far longer than one poll. So by the time WaitForRun returns, the not-due job's monitor has very probably already looked and declined to run. The due job's run becomes the timer. That reasoning goes in a comment, since it is what the assertions rely on. I also keep the up-front check that the not-due runner has no pending appointments, so the premise is stated. Both records are removed before asserting. I could have kept two tests and polled for some "checked" signal, but the runner probably exposes no such hook, and adding one only for tests is more change than this needs.

Edge cases: the not-due job needs a folder separate from the due job's. Otherwise the due job's export files would break the "no export" check for it. Removal order doesn't matter much, but both records must be removed so no monitor thread outlives the test. The Failed branch in WaitForRun stays, so a failing run still ends the wait instead of hanging until the limit.

The merged test should pin down the following. The due job ends Idle, has export files, and has no pending appointment, since its next turn is a minute after its start. The not-due job ends Idle, with LastRun still MinValue and no export file in its own folder. The list is told Idle from the job's thread.